On the level-up reward screen, the page indicator dots move further to the side each time the layout refreshes. The centring offset is added again to a position that already includes it. The dots should stay centred however many refreshes happen while the state is open, and they should also come back centred the next time the state is entered.

Right now the refresh code works out a centring offset from ImageDots: the current rect width multiplied by the part of the image its uv rect leaves unused, halved. It then calls SetX on CanvasDots with its current xMin plus that offset. After the first refresh, xMin already contains the offset, so every later refresh adds it again and the dots drift. The fix is to record the canvas's original xMin the first time through and always add the offset to that stored value. I'll keep it in a float field that starts as NaN, so the first call can be told apart from later ones even if the real base is 0. Another option is to compute the previous offset and subtract it, but that is fragile if the uv rect or width changes between calls.

Edge cases: the stored base has to go away when the state is left. Otherwise re-entering with a different layout would reuse a stale value. So OnExitState sets it back to NaN, next to the other resets there. A test should run the refresh several times and check the dots' X stays the same. It should also exit and re-enter the state and check the dots are still centred.